When a run ends in defeat and the game moves to the upgrade screen, the coins earned during the stages should be saved. They must still be there after the game restarts, so the player can spend them on upgrades instead of starting from nothing.

The build test currently plays through the first stage, builds a paid-for room, plays the next stage and stops after checking where the ghost spawns. Nothing checks what happens to the coins when the run is lost. The point of the upgrade scene is to spend what was earned, so I want the test to carry on: lose turns until the game ends, confirm that "Upgrade" is the active scene, then Restart() and read gameConfig.coins from ProgressManager. Reading the value after a restart, not just on the upgrade screen, shows the coins were saved and not only held in memory. I expect 2 here, from this run's stages.

To lose turns, LossTests has a private Lose(int) that waits for an absolute OnPlayerLoose count. An absolute count is awkward to reuse in another test. I am moving it into GameTest as LoseTurn(), which waits for the count to go up by one, and switching LossTests over to it. Four losses should end the game at this point. I also rename the test so its name says the coins are kept.